The choice-statistics screen class (T_35562F97) no longer builds. Several types it depends on now go by different names elsewhere in the project, including the option bar, the tween component, the per-choice stats panel, the online server check and the world/friends choice fetch. This class still uses the old names, so it breaks the build for everything else. Please bring the class in line with the current type names. Its behaviour must stay exactly the same: the same fields, the same server-online check, the same world and friend choice requests and the same retry handling.

This class holds two arrays of per-choice stats panels (m_majorChoices and m_minorChoices), an options bar (m_options) and a scrolling tween (m_scrollingTween). These fields are declared with the old type names T_AF816971, T_1FBA79F9 and T_F8687527. At runtime it calls T_E32F2A84.ServerOnline and ProcessServerOnlineResponse for the online check. It calls T_38305457.GetWorldChoices or GetFriendChoices to load statistics, depending on m_bShowWorldChoices. Those same fetches are repeated in the retry branches, which decrement m_nTriesLeft. The sibling classes have already moved to the current names. T_7F8868E declares its options field as MenuButtonBar, and MainMenu uses MenuButtonBar and TweenPosition. So the stale references here are the only reason this class is out of step.

The fix is to swap each stale identifier for its current one. The field types become ChoiceStatsPanel, MenuButtonBar and TweenPosition. The static calls go through OLSManager and AnalyticsOnlineSuite. I am keeping every field name as it is. Unity binds inspector references by field name, so renaming a field would silently drop the wiring in prefabs and scenes. A type-only change keeps those links, provided the components on the referenced objects really are those types. That is probably true, but it still needs a look in the prefab. I am also not touching the many other T_-style types in this class, such as T_D186D1CC, T_A243E23D and T_9E2FDFCF. Renaming them would reach into files I haven't checked and widen the change for no gain.

The call sites need care around signatures. OnServerOnlineComplete takes a ResponseContext, and ProcessServerOnlineResponse returns a bool that drives ConnectionCallback(false, true). The new names have to accept the same callback shapes, or the compiler will report it. I'll confirm that OnGetWorldChoices and OnGetFriendChoices still match the delegate that AnalyticsOnlineSuite expects, with currentEpisode as the second argument. All four fetch sites need the rename: the two initial requests and the two retry paths. Missing one would leave a broken reference in a rarely hit branch.

Other files are being updated in the same pass. Any further references to the old identifiers in this class are worth a text search, including the bodies I'm not editing. So are places that reach into this class's fields by type, such as code that reads m_options as a specific bar type.

For verification, the project should compile cleanly first. Then the screen should open with the major and minor choice panels populated. A refresh should trigger the server-online check. Toggling between world and friends should issue the matching fetch. A forced failure should exercise the retry branch until m_nTriesLeft runs out. The options bar and the scrolling label tween should still respond, which confirms the serialized references survived the type change.